The command-status code that enables and disables menu and toolbar commands uses local flags whose names are misspelled or misleading. `bHasLckedShape` and `bHasUnLckedShape` drop a letter and mix capitalisation. `bIPDatex` says nothing about what it tests, which is an IPDX project that carries no image file. A reader has to go back to each flag's definition to understand any enabling rule built on it. These flags should have clear, correctly spelled names that say what they mean. The enabling behaviour of every command must stay exactly as it is.

The status method reads a set of booleans up front from `_edtController`, `_projectManager` and the open document. It then assigns `IsEnabled` on each entry of `_vCommands` from combinations of those flags. Three of the flags read badly. `bHasLckedShape` and `bHasUnLckedShape` hold `_edtController.HasLockedShapes` and `HasUnlockedShapes`, but with a dropped letter and an odd capital L. `bIPDatex` holds `dataFromIPDX && !_projectManager.IPDXFileInfo.HasImageFile`. The comment above it has to explain that it means an IPDX project with no image file. The name alone suggests something about dates, or just "from IPDX", which is a different condition.

The cost shows at the use sites. The image flip commands, the rotate commands (including `ImageRotateNoRotation`) and `ImageReplaceColor` all test `!bIPDatex`. Read quickly, that looks like "disable for any IPDX project", which is wrong when the project does have an image. The selection and lock commands test `bHasUnLckedShape` and `bHasLckedShape`. Those are easy to mistype or confuse, and they don't match the spelling of the controller properties they mirror.

I'll rename them to `bHasLockedShape`, `bHasUnlockedShape` and `bIPDXWithoutImage`. The first two simply follow the property names on `_edtController`. For the third I considered a shorter name like `bFromIPDX`, but that would lose the image-file part of the condition, and that part is the whole point. `bIPDXWithoutImage` states both halves, so `!bIPDXWithoutImage` now reads exactly as the comment describes. Another option was to inline the expressions at each use. That would repeat the `IPDXFileInfo` lookup many times and bury the intent, so keeping named locals is better. The existing comments already describe the meaning correctly and can stay.

This is a pure rename inside one method, so every reference has to move together. For the unlocked flag that means SelectAll, SelectNone, SelectInverse, SelectNext, SelectPrevious, SelectFirst, SelectLast and LockAll. The locked flag is used by Unlock. The IPDX flag is used by HorizontalFlip, VerticalFlip, NoFlip, RotateRight90, RotateLeft90, Rotate180, RotateArbitraryAngle, RotateNoRotation and ReplaceColor. A missed reference won't compile, so the compiler catches anything I overlook. The greater risk is changing an expression while retyping it, for example dropping `bHasSel` from Next/Previous or `bShapesVisible` from LockAll and Unlock. I'll check that only the identifiers differ. The same spelling sweep covers a few sibling files: `bTransfering`, `retult`, `_keepApsectRatio`, `hr` for a boolean hotkey result, and `a1`/`a2` in `CalcAngle`. These are all local or private names with no behaviour change. `_keepApsectRatio` is a private field, but I should still search the project for any other reference, such as in the designer-generated code.

There are no real edge cases, because no condition changes. The ordering comment about `bDocOpened` guarding the read of `_picDoc.ImageSettings.Rotation` concerns `bImageRotated`, which I'm not touching.

A test that is worth keeping would fix the enabling matrix rather than the names. Take an IPDX project with no image and check that flip, rotate and replace-colour are disabled while an ordinary open document enables them. Check that Unlock tracks the presence of locked shapes and that the select commands track unlocked shapes, with all three lock commands off while shapes are hidden. If those pass before and after, the rename has preserved behaviour.